Account passwords end up in the account table exactly as the client sends them at registration, and login checks them by direct comparison. We want the table to hold only a hashed form of each password, while registration and login behave the same for users.

Right now the login handler finds the account with one query that matches both `UserName` and `Password` against the request. Once registration stores a hash, that comparison can never match. The hasher I plan to use, `PasswordHasher<TbaCCount>` from ASP.NET Core Identity, is salted, so the database cannot redo the comparison itself. So I look the user up by name only, then call `VerifyHashedPassword` in code. If it returns `Failed`, the client gets the same `NotFoundUser` as for a missing user, so a wrong password and an unknown name still look alike. I use the Identity hasher rather than writing my own salt-and-digest code. It already handles salt, iteration count and a versioned format. As far as I know it ignores the user argument, so passing null should be fine.

A null password in the request goes through as an empty string, so verification never gets a null. Registration has to hash with the same hasher before saving. Accounts that already hold plaintext probably won't verify any more, and that still needs a look. The login test should check that a good login still counts up `LoginCount`, that the stored password is no longer "pw", and that a bad password still returns `NotFoundUser`.